The servo data the board sends is hard to use from outside the command generator. The wire-to-value conversion can only be called on an instance. The value-to-wire conversion does not produce the bytes the board expects: it swaps the two halves and drops bits. Also, when id bytes are present, the version reply to 'g' is stored as settings data. Servo values need to survive a round trip, and settings must not be overwritten.

In the reply handling, a 'g' reply is loaded into now_setting_data_list unless r_buf_len equals 5. That 5 is the version reply's length without id bytes. With id bytes the same reply is 7 bytes long, so it slips through and corrupts the settings. The real rule is "a single data byte", so I am tying the check to getMin_LEN() + 1. I assume getMin_LEN() already reflects whether id bytes are in use, and I need to confirm that. A settings reply that happens to carry exactly one data byte would also be skipped, but that was already true for the 5-byte case.

The encoder just below bit_shift_from_protocol shifts raw_data left once and then reads its bytes crosswise. It takes the high byte as "low" and the low byte as "high". It keeps only bit 7 of the high byte and puts the shifted low byte into the upper half. The result is byte-swapped and lossy. I will keep the shifted low byte in the low half, shift the high byte left once more, and place it in the high half. This gives the 7-bit-per-byte wire form that bit_shift_from_protocol unpacks.

I am making bit_shift_from_protocol static because it reads no instance state. That lets a new servo property struct decode its 16-bit fields without holding a generator. Any callers that go through an instance still need to be checked so they compile. A test should check a round trip through both conversions for values near the byte and sign boundaries. It should also check that 'g' replies of one data byte, with and without id bytes, leave the settings untouched.